When I open a user's detail view from the Users table, go to the folder access page, tick a folder such as the system folder and press OK, the grant does not stick. Opening the same user again shows the folder unticked, so administrators cannot tell which folders a user can reach, and re-ticking does not help. A folder ticked on that page should be saved and show as ticked the next time the user's detail view opens, like the other checkbox-style settings on detail views.

The user's detail view has an AccessibleFolders page whose view model I reach through PageViewModelInfos. Ticking a folder there and confirming with OkCommand should save the grant with the user, and reopening should rebuild the page from saved state. The symptom is that the tick does not survive a reopen. So either the selection never reaches the update sent on OK, or the page does not read the saved grants back when it loads. Which one it is, and where in the folder access code, still needs a look. I want to fix the real save and load path, not make the page remember its own state, because a check that never leaves the view would hide the problem.

To pin this down in a test, the test needs a clean way to read and set a folder's tick by folder id on the page view model, without going through tree nodes. If the page has no such method, I add one, and the test checks the page through UserFoldersPageViewModel, which is also why the test needs the AssignedFolders namespace.

The test follows the pattern of the test just before it in this class. It inserts a fresh user with a random title through Utils.UpdateObjects and checks for error code 0, so it does not depend on existing data. It opens the Users table, finds that user, and edits it twice. On each pass it reads the tick state of BuiltInResources.SystemFolderId, ticks it and presses OK. Only the value read on the second opening counts, so the test shows that what was saved is what loads again. It also fails if the console driver reports anything.